When a COD is generated, the posts run before the XML exists, so they see no file path or one from an earlier run. Posting should happen only after the current XML has been written, so the data sent matches the certificate just generated.

Right now the generate handler awaits CallPostMethods first and only then calls GenerarXMLPerFactura or GenerarXMLSingle, depending on chkUnCODFactura. CrearXMLCOD fills XMLPath only when it writes the file. So whatever the post step reads from XMLPath at that moment is probably null or left over from a previous generation. I'll split the flow in three steps. First comes a loading step, awaited with progress feedback, so the form data is current. Then the XML is generated. Last, CallPostMethods runs. If generation throws, the catch handles it and the post never runs, which is what I want.

The Load and Shown handlers also call PerformCODInserts after loading all sections. I'll switch them to PostBase, so opening the form only posts the base data and the full inserts wait for a real XML. I still need to check that PostBase covers what those handlers need.

In per-invoice mode several files are written. XMLPath then holds only the last one, so how CallPostMethods treats that needs a look. A test should confirm that the path posted is the file just written, and that nothing is posted when XML generation fails.